The ICODE ILT Memory view watches its DataContext through a property descriptor value-changed hook that is never released. The descriptor keeps the view alive after it closes, so it leaks. The watch should run only while the view is loaded.

In the constructor, right after storing m_container, I get the "DataContext" PropertyDescriptor and call AddValueChanged with an anonymous lambda. Because that lambda is never kept, it can never be passed to RemoveValueChanged. As far as I understand, the descriptor's value-changed registration holds a strong reference to the component, so the view can probably outlive its window. I plan to store the handler in a local EventHandler and register it in the constructor as before. I will also detach it on Unloaded and re-attach it on Loaded.

Using the DataContextChanged event would be simpler, but I'll keep the descriptor approach the current code uses. On Loaded I remove the handler before adding it, so the view can be loaded and unloaded several times, and even a first Loaded after the constructor's add, without ever holding two registrations. A test should open and close the view and check that it can be collected. It should also reload the view and check that a DataContext change still reaches the handler.